The monitor form's tests cover only the happy path: submitting two servers connects them and saves the settings. Nothing checks that a bad submit says what is wrong and starts nothing. Nothing checks that a failed connection is reported on the status line and in a message box, that a restart picks up the saved settings and connects straight away, or that the details pane shows the right figures, units and alert colours for the selected server. I want tests for these, and the first test should close its form like the others, so later tests start clean.

Today the test class has a single test. It fills both servers, clicks SubmitButton_Click, and checks the saved settings lines, including that the server password is not kept as plain text. It does not close its monitor, which could leave a form and its threads around for whatever runs next. I close it there, and every new test closes its own form at the end.

For validation I want one test that walks a list of breakages and expects a specific message for each. Each round starts from LoadlastValues. The first round leaves the servers empty and expects "Enter Servers to Monitor". The other rounds fill both servers and then break one thing: a missing Server1 password, an empty memory critical value, CPU warning equal to critical, free pages critical above warning, and a refresh of 4. The CPU and free pages messages carry the category name followed by a blank line. After each submit, connectThread1 must still be null. At the end no settings file may exist, because a rejected submit must not save.

The failure test needs two real problems in sequence: a wrong password, then an unknown host. I expect both message texts exactly, in order. On the status line I expect "Connection Failed : <host>" for each, and an empty text last. Sql1Hash must stay null and the tree must stay empty. The failure path is also where the worker reports through StatusUpdate from its own thread. That currently uses Invoke, which makes the worker wait until the UI thread runs the update. If the UI thread is busy or waiting on that worker, probably around the failure message box, the two can stall each other. I switch it to BeginInvoke: the worker posts the status text and carries on, while the label is still only touched on the UI thread. Status updates are fire-and-forget, so nothing depends on the worker waiting.

The message answerer in FormDriver needs two fixes for these tests. Its timer lives on the test thread. An earlier test's timer keeps running, so it would grab this test's boxes and record them in the wrong list. I dispose the previous answerer before starting a new one. Also, when one box opens while another is still waiting, the newest one is on top and must close first. Closing an older one underneath does not let the flow continue. So each tick answers only the last open CustomMessageBox not already answered, and I remember answered boxes because a closed form can still show up in the open list for a moment.

The restart test starts the form with saved settings. These include a Settings line ending in refresh 20, and two host lines whose passwords are stored encrypted. It expects no messages, the refresh and the decrypted Server2 password back in their boxes, tree nodes SQLPROD01 then SQLDEV02, and the hashes filled from the fake servers.

For the details test I swap the red, orange and green status bitmaps for plain coloured squares, so the tree image list's copies show which alert each figure chose. I set CpuCritic to 90 so that CPU 85 falls between warning and critical. Then I check the labels, the KB/sec unit, the icons at tree image indices 1, 2, 5 and 8, and that the second database panel toggles open and shut, showing msdb.